Maps saved by the editor do not load correctly when the machine's regional settings use a decimal comma, as German does. Position and rotation values such as 2.5 get misread or rejected depending on the locale, so the same map file places objects in different spots, or fails to load, on different computers. Map loading should read these numbers the same way everywhere. Separately, smart sprites on a loaded map are only set up when the caller passes a load callback. They should be set up after every load that succeeds.

Today the loader reads each object's position and rotation with plain float.TryParse on the X, Y and Z node text. That overload uses the current culture and the default float styles, which include thousands separators. Under de-DE the '.' is the group separator, so "2.5" can quietly come back as 25 instead of failing. Other strings fail outright, and the callback then reports an invalid position or rotation and stops the loop. Either way a file written on one machine is not portable to another. The map text is a data format, not user-facing text, so its reading should not depend on locale.

I will pass NumberStyles.Float and CultureInfo.InvariantCulture to all six parses here, and do the same in the other loader that has the same position and rotation parsing. I prefer this to changing the thread culture around the load. That would also affect Unity and UI code that runs in the meantime, and it is easy to forget to restore it. Using NumberStyles.Float instead of the default also drops the thousands separator, so "1,5" is rejected rather than read as 15. That should be fine as long as nothing writes grouping into the files. I still need to check that the save path formats its floats with the invariant culture too. If it does not, files saved under a comma locale would not load anywhere.

The end of the load has a second flaw. CollectAllSmartSprites on the map root's new Lanterio_SmartSpriteManager sits inside the branch that needs mapLoadedCallback to be non-null. A load with no callback therefore never sets up smart sprites. I will keep the success message under its current condition and move the sprite collection into its own !error check. One caveat: error is only set inside the callback branches, so with no callback a bad value does not mark the load as failed. That behaviour is unchanged by this fix.

The test should save a map, switch CurrentCulture to de-DE only around "click Load", and restore it in a finally block. It should then assert that the placed objects keep their exact fractional coordinates, including the negative one.